The vote screens open modal dialogs and never dispose them, leaving them for the collector. Under Mono this can lay out owner forms on the finalizer thread. The dialogs should be released on the UI thread when closed, and the test harness should fail whenever the program leaks one instead of cleaning up for it.

Right now the harness helper runs the action, pumps events, and then disposes every form in `opened` that is still alive. Its own comment explains why. The program leaves its dialogs to the collector, and under Mono a form finalized on the finalizer thread lays out its owner there. That cleanup hides the real defect. The callers in the Draderex vote screens construct DraderexVote05 through 09 and the report Preview, call ShowDialog, read IsChange and drop the reference. The proper fix is for each caller to wrap the dialog in `using`, so it is disposed after IsChange is read and any Query runs.

Once that is done, the harness should check instead of clean up. It should record "NOT DISPOSED" for any form whose namespace starts with "Draderex." and is still undisposed, and treat that as a failure like the others. I am limiting this to Draderex forms because framework-owned forms such as message boxes are not the program's to dispose. Every ShowDialog site needs the same treatment, and I still need to look at the other vote screens. A test should exercise each dialog path and fail if any one is left undisposed.